The VPN client misbehaves in a few small but annoying ways. A login that contains characters such as "&", "+", "=" or a space corrupts the request when the client turns auto-exclusion on or off, or saves routes. The server then probably gets a wrong or cut-off user name and the action fails. On disconnect, only the first running openvpn process is killed, so extra instances can keep running. Each route command and the disconnect's wait handle also leave an OS handle open. Logins should reach the server intact, every openvpn instance should stop, and these handles should be released.

The auto-exclusion toggles post a form body built by string concatenation: "apro_login=" + user_info[0] + "&apro_pass=" + ... with cmd=auto_ex_enable or auto_ex_disable. The route-saving calls to dbl_save_route and quad_save_route do the same in a query string with "?user=" + user_info[0]. Each request appears twice, once direct and once in the catch that retries through the proxy. The content type is application/x-www-form-urlencoded, yet the login goes in raw. A "&" in the login starts a new parameter, a "+" turns into a space, and "=" or "%" confuse the parser. Wrapping the login in Uri.EscapeDataString fixes this at each of the eight call sites. That helper percent-encodes every reserved character and is correct for both the form body and the query string. I'd rather not hand-roll replacements. Moving to UploadValues would also mean reworking the proxy retry path, which is a larger change than this needs.

I am only escaping the login here. str_temp_pass, str_temp_hash and send_str are built elsewhere in the method and are left as they are. Whether their contents can ever hold reserved characters still needs a look. That's a separate question from this fix. Also, apro_check is probably computed from the raw values rather than the encoded ones. Escaping only changes how the login travels, so the server decodes it back to the same string, and any check it derives from the login should still line up.

Several places start cmd.exe with a "route delete ..." command under the "runas" verb and then drop the Process object. Calling Dispose right after Start releases the handle the Process object holds. It does not stop the child, which keeps running and finishes the route change on its own. The same pattern repeats across the other files that run route add and delete commands, and those get the same one-line release.

The disconnect path calls wh4.Set(), sleeps 500 ms, then calls wh4.Reset() and leaves the handle open. Closing it after Reset frees the kernel object. One thing to verify is whether wh4 is a field that a later connect reuses. If anything calls Set or WaitOne on it after this Close without creating a new one, it will throw ObjectDisposedException. I need to confirm that a fresh handle is assigned before the next use.

In the same teardown, the loop over Process.GetProcesses() kills any process whose name starts with "openvpn", but a break right after the first successful Kill stops the loop. If a helper or leftover instance is also running, it survives. Dropping the break lets every match be killed. The existing catch around Kill still swallows failures, for example a process that has already exited, so one failure does not end the sweep. The prefix match is broad and could also hit other openvpn-named tools. That is unchanged by this fix and worth keeping in mind.

A test should check that logins such as "a&b", "a+b" and "a b" reach the server unchanged through both the direct path and the proxy retry path. It should also start two processes named like openvpn and confirm that both are gone after disconnect. Finally, it should confirm that the route commands still take effect after their Process objects are disposed, and that connecting again after a disconnect works without an ObjectDisposedException from wh4.